Measurement and route XML export has no tests for cases that break easily. A machine running in a culture such as German may write or read numbers and dates in the wrong format. Unset values may not load back as unset. Route and node names containing characters like "&", "<" or braces may corrupt the output. Exporting in imperial units twice, or exporting a measurement that was loaded from XML, may change its values. I want tests that pin the correct behaviour for all of these, so a regression fails the build rather than producing bad files for customers.

The existing tests in this class check that exports hold the expected content under default conditions. They always run in the thread's default culture and with metric units. They never combine an unset value with a round trip, and they never use names with characters that XML or format strings treat specially. Those are the cases most likely to break without anyone noticing. I am adding tests only; the production code is not part of this change.

For culture, I set the thread culture to de-DE inside a try block and restore the saved culture in finally, so other tests are not affected. In de-DE the decimal separator is a comma, so any export or parse that follows the thread culture becomes visible. I check three things. First, for every measurement type, a measurement with only p_timestamp set is exported with ToXML, read back with LoadXML, and its type-specific nullable property (p_rms, p_avgrpm, p_peak, p_dry) must still be null. An empty element must not become zero and must not throw a parse error. Second, the exported text must contain exact fragments written in the XML culture, such as an rms element with unit g holding 1.5 and a dry element with unit C holding 20.5, with a period as the separator. Third, the timestamp element must begin with "1/2/2024 ", which is the en-US date form of m_time.

For names, I build an SQLiteTreeNode called "R&D <1>" holding an SQLiteMeasNode called "Pump {1}" with soft id "0x0801". I parse the route's ToXML output with XmlDocument rather than searching for substrings. Parsing proves the document is well formed, and InnerText gives the unescaped value. The "&" and "<" check that escaping happens. The braces catch a name that is passed through a format string, where they would throw or be dropped. I read the two names with the paths TreeNode/name and //MeasurementNode/name.

For imperial units, the risk is an export that converts the stored value in place, so a second export converts it again. I set Distance.p_unitSystem and HumidityMeas.p_unitSystem to Imperial, export the same AcceleroBasicMeas twice with p_speed 25.4, and require identical text. I do the same for AcceleroExtendedMeas through ToXMLExtended with UnitSystem.Imperial. For temperature and humidity, the risk is the reverse: LoadXML reads imperial values but does not convert them back to metric. So I export, load the result into a fresh object, export again, and require the same string. Both static unit systems are reset to Metric in finally. These settings are shared state, so if test classes run in parallel another test could see them while this one runs. That probably needs a look if other tests also change them.

I could split this into one test per measurement type or use a parameterised theory. The types do not share a common interface for their nullable properties, though, and grouping the cases into two facts matches how this class is already written. Each assertion names its type and property, so a failure still shows which one broke.

What the tests must pin down: unset values survive a round trip as null in a comma-decimal culture, numbers and dates are written in en-US form whatever the thread culture, special characters in names survive parsing unchanged, and an imperial export is stable both when repeated and after a load.